The timetable main screen's three exam printouts (the term's exams by class, by department, and for one department picked in the dialog) currently hand the report the raw exam query. That puts internal key columns such as ID_kh_mon, ID_lop, ID_mon and ID_bm into the printed sheets in front of the columns people actually read. The printouts should show only the readable columns: class, subject code and name, department, exam date, period pair, time, number of periods, sitting and note. There should also be a test that fixes this for all three buttons.

The exam query in the business layer, ThiSql, currently selects t.ID_kh_mon, t.ID_lop, l.Ten_lop, m.ID_mon, m.Ky_hieu, m.Ten_mon, m.ID_bm, bm.Bo_mon and then the exam fields. It joins PLAN_KeHoachMonChiTiet_Thi to PLAN_KeHoachMon, STU_Lop and dmMonHoc, with a left join to dmBoMon, and filters on Hoc_ky and Nam_hoc. Whatever the report renders comes straight from those columns, so the printed exam schedule opens with surrogate keys.

The simplest fix is to drop the key columns from the SELECT, leaving Ten_lop, Ky_hieu, Ten_mon, Bo_mon, Ngay_thi, Cap_tiet_thi, Thoi_gian_thi, So_tiet_thi, Lan_thi and Mo_ta. I could hide the columns in each report instead, but every print path would then need its own filtering. Another neighbouring test in this class already checks the same "without their key columns" behaviour for the by-batch timetable, so fixing the query matches that pattern. The risk is that some caller of ThiSql reads ID_bm or ID_lop from the result. The per-department print probably filters by department in the WHERE clause rather than on a returned column, but I still need to check every consumer of ThiSql, and any grid that binds it, before removing the keys.

The test seeds a department, attaches it to the subject TKB-R1, and inserts an exam row dated 2091-12-20 for class TKB-L1. The finally block deletes both, but it does not reset the ID_bm set on TKB-R1, so the shared fixture does not stay fully clean. A modal hook answers frmInLichThi_BoMon by choosing the new department and confirming. For each of cmdPrint_LichThi, cmdPrint_LichThi_BM and cmdPrint_TungBoMon, it checks the rendered texts after the first two. It expects exactly the ten column headers in order, then the row values, with the date rendered as 12/20/2091.

The test must fix the column order so that no key column can slip back in ahead of Ten_lop. It must also check that the department name appears upper-cased ("BỘ MÔN THI") as the heading of the per-department print. The left join keeps exams for subjects with no department, but this test does not cover that case.